Passing a command built without a connection to the GetScalar overload that takes a connection and a command fails. The overload opens the connection it is given, but the command never runs on it, so callers must attach the same connection twice. It should use the connection it is handed. The SQL Server tests also need to cover two more things. A binary value written inline through Binary2DB must read back byte for byte. The SQL-client configuration must treat section and key names without regard to case, as SQL Server does, so that different spellings update one row instead of adding another.

The GetScalar overload that takes a connection and a SqlCommand opens the connection if it is closed and then calls ExecuteScalar on the command. It never ties the command to that connection. A command made with just its text has no connection, so ExecuteScalar probably throws. The existing test hides this because it builds the command with cn in its constructor, which makes the connection argument redundant. The fix is to set sqlCommand.Connection = CN after opening and before ExecuteScalar. I prefer that to making callers attach it themselves, because the connection parameter has no other purpose. It also means a command bound to some other connection is moved onto the one passed in, which I think is what the signature promises. In the test, I drop cn from the SqlCommand constructor. The assertion that the connection returns to Closed must still hold, so that overload should still close what it opened.

For binary data, the first Execute in the overload test now also fills the data column. The bytes go inline as a literal built by SQLDataAccess.Binary2DB from {0, 1, 255, 16}. Then I assert that written(0)(3) reads back as exactly that byte array. The values cover a zero byte, a byte below 16 (which would expose a missing leading zero in hex), 255 and 16. The other rows' checks stay as they are: row 2's data is still DBNull and row 3's is still {1, 2}.

For configuration, ConfigSqlClientOnAnOpenConnection currently only runs ConfigJob on a cConfig over an open connection. I keep that cfg in a local. Then I write section "Case" and key "Key", and write again as "CASE"/"key". Reading as "case"/"KEY" must return "second". A direct count of syscfg rows where lower(cfg_section) = 'case' must be 1. The count catches the quiet failure where the lookup ignores case but the write logic inserts a second row. It compares the scalar with the integer 1, so I need to make sure the boxed count compares equal to it. I still need to check whether cConfig's SQL-client path already behaves this way or relies on the database collation, and fix it if not. A doc comment on the test states the intent.

Other GetScalar or Execute overloads that take both a connection and a command probably deserve the same look. I'll review them, but this change only pins down the scalar path.